Running the console program without /u or a help switch should open the GUI, but on Mono/Linux this does not work. The GUI path is built by gluing a backslash onto the startup folder. The console should launch the GUI from its own folder on any platform. A test should cover this so it stays fixed.

When showHelp is set, the console entry point calls Process.Start(Application.StartupPath + "\\UnleashIt-GUI.exe"). A literal backslash is not a separator on Linux, so the path probably does not resolve there even with MONO_IOMAP. Path.Combine with Application.StartupPath and the exe name gives the right separator on every platform and is the smallest fix. The Unattended branch stays as it is.

The test runs UnleashIt.exe with "/s:/tmp", which is neither unattended nor help, and checks that the console exits within 60 seconds. It then waits up to 60 seconds for UnleashItProfiles.xml to appear in SettingsFolder. That file shows the GUI really started from the console's folder and picked up the test's XDG_CONFIG_HOME. Programs.Start needs a redirect switch, because the GUI child inherits the console's redirected streams and reading output could hang. Afterwards the test kills leftover UnleashIt-GUI.exe processes by scanning /proc. It matches each one by cmdline and by whether its environ contains Root, so it does not touch unrelated instances, and it ignores processes that vanish mid-scan.